The service contract document breaks when any typed text contains XML-special characters. Examples include an "&" in a company name, a "<" in the other-conditions box, or such characters in an address or town. The document's XML no longer parses, an error box appears, and no RTF is produced. The same fault affects the visa request form and the solidity certificate. Any text a user can type or store for an agent or a contract should come out in the generated document exactly as written, including "&", "<" and ">".

Right now the contract form builds its XML by gluing strings together. Agent names (nombre plus a space plus apellidos), the representative's and client's municipio and direccion, and the free-text boxes tb_doc_aportada, tb_honorarios, tb_forma_pago, tb_entrega_a_cuenta, tb_importe_int_visado, tb_otras_condiciones and txt_concello all go straight between their tags. The whole string, tags included, then runs through pasar_texto_a_texto_xml_rtf_acentos, and only after that is it loaded and transformed with the XSLT. If the user types "Prazo & multa <10%>", the raw "&" and "<" make the XML malformed, so the load fails and the user sees an error box instead of a document.

The fix is to escape each user-supplied value at the point it is concatenated, and only the value. I can't escape the assembled string as a whole, because the markup would be escaped along with the text. Building the document with an XML writer or DOM would be cleaner, but every form here uses the same concatenation pattern, and rewriting them is far more than the bug needs. I'll wrap each value in Global.funciones.clase_xml.pasar_texto_a_texto_xml. For names, I wrap the whole "nombre apellidos" expression so that both parts get escaped. The client block builds its tag names from cadena_repeticion. Those tags stay as they are; only the values inside them get wrapped.

I'll leave cod_colegiado, dni_nif, cp and tlf alone. They are probably short coded values, but I'm inferring that from their purpose, and it still needs a check that the agent data can't hold an "&". The fases text and the localized "the same" client text are built by the code, probably from fixed labels, so they don't need escaping. The date comes from fixed month names. One ordering question needs a look: the accent-to-RTF conversion runs after my escaping and over the tags. It must leave "&amp;", "&lt;" and similar entities intact and must not reintroduce raw "<" or "&". Otherwise the escaping is undone before parsing.

The same defect exists in frm_solicitud_visado and frm_certificacion_solidez, so they get the same treatment. In the visa form that covers the arquitecto and promotor names, Otros_motivos, Otros_organismos, the document and modification lists, and the expediente. In the certificate it covers the architect text, local_direccion built from direccion and numero_direccion, texto_cliente and local_funcion. lugar_fecha in the certificate still inserts municipio from the dataset unescaped, and that probably deserves a look too. The certificate's transform also needs a cleanup pass over the generated _gen.rtf with Quitar_marcas_en_RTF after the output stream closes, which matches what I'd expect of the other generators.

There is a risk of double escaping. The helper must convert "&" first, or "&lt;" would become "&amp;lt;". It must also handle empty strings from FixNull'd fields without throwing. I'll check both behaviours in the helper before relying on it.

For tests, the contract test should type "Prazo & multa <10%>" into tb_otras_condiciones and assert that the RTF contains "Otras condiciones particulares: Prazo & multa <10%>\par". That proves the text round-trips literally rather than appearing as entities or breaking the parse. Test helpers close any modal MessageBox, so a regression shows up as a failed read rather than a hung test. The certificate test should also put "&" and "<" into the project's direccion, alongside the special characters already in nombre_proy, so that the address path is covered too.